The mine-shaft tab and the item card's shaft pick list misbehave in several small ways. A foreman-upgrade notice breaks on the "coming soon" shaft, which has no shaft data, so the working shaft's buff never updates. Picking a working shaft whose row cannot be scrolled to the centre leaves the card stuck: no confirm appears. After a confirm, a later hand scroll asks again. A recycled row for a shaft that became active stays untappable. Scrolling to the coming-soon shaft lands one row off, and the bottom background art runs past the last image. All of these should just work.

In MantoCellNode, the foreman-upgrade handler looks up the foreman from the notification's id. When that foreman exists, it compares the foreman's MantoId with this.MantoData.id. Every cell in the list gets the notification, including the coming-soon cell, whose MantoData is null. That cell throws, and depending on the order of observers, the real shaft's oreBuffNode may never get the "per hour" title. The fix is to require MantoData as well as the foreman data. Skipping the coming-soon cell is correct because no foreman can work there.

The pick list in UsingCardNode has three problems. First, MantoBtnEvent works out the offset that would put the tapped row's centre at the list's centre, and calls ScrollEndEvent directly only when that offset equals posY. Otherwise it scrolls and waits for the scroll-end event, and probably makes the card untouchable in the meantime. When the row sits near an edge, or the whole list fits, the scroll pane clamps the target, nothing moves, no scroll-end event fires, and the player is left with no confirm. I will clamp the offset the same way the pane does, between 0 and contentHeight minus viewHeight with a floor of 0, so the equality check catches these cases. I could instead fire the confirm on a timer, but that would hide the mismatch rather than remove it.

Second, after ScrollEndEvent shows the AlertConfirmWindow, this.node is still set, so any later scroll-end from a hand scroll would open another confirm. Clearing node once the window is shown makes the pick a single question. I still need to check that ScrollEndEvent returns early when node is null.

Third, ReloadList sets touchable to false for every non-activated cell but never sets it back to true. A recycled cell that once showed a locked shaft stays dead after its shaft turns working, so the activated branch needs to set touchable to true explicitly.

Two smaller fixes go with these. ScrollToCentreComeSoon passes _mantoDatas.Count + 1 to ScrollToCentreAni, which treats its argument as a data index. The coming-soon cell's index is Count, so the scroll lands one row low. In the background code, bgIndex is (count % 26) + 1, but bottomBg2 and bottomBg3 add 1 and 2 without wrapping, which can name an image past 26. Both should wrap modulo 26 back to image 1. In the guide tests, I also want the shaft cache reset to a known state in the teardown, plus a test that the ore reminder fires only once shaft 1 has products waiting.

For the tests, the tab fixture's teardown should also clear ForemanDataHandler so foreman data doesn't leak between tests. One test posts UpgradeForemanNotification for a foreman on shaft 1. It checks that child 3 really has null MantoData, that the title starts empty, and that afterwards it reads "120/H" and is visible. The pick-list tests build a UsingCardNode over one item, with rows laid out 200 high. In one, a list tall enough to show every row takes a tap on the working shaft's row; the test asserts one confirm appears at once and the card stays touchable. It then cancels, shrinks the list, scrolls it by hand, and asserts no second confirm. In the other, a row whose shaft is unlocked starts untouchable; the shaft's status is then switched to Activate, the list is reloaded, and the test asserts the same row now takes a touch.